The activation delay time for firmware updates and for parameter sets is checked against a limit that is typed in directly as a bare number. The same number also appears in the warning that tells the user the allowed range. Other files in the configuration tool have the same problem. They carry literal bounds, scalers, units and timeouts. The firmware and parameter-set activation delay checks should use named limits that are defined once. That keeps the check and the message in step and lets the two ranges be adjusted separately.

Both activation paths, firmware and parameter set, do the same thing today. They parse `ucAct.Controls[0].Controls[3].Text` with `UInt64.Parse` into `_DelayTime`. They accept it only if it is at least 0 and at most `(ulong)65535`. If the parse fails, the catch shows `msg_Boundaries_SingleValue` formatted with 65535 and 0. The bounds are written twice in each path, once in the condition and once in the message. Nothing ties the two together, and nothing ties the firmware path to the parameter-set path. Also, `_DelayTime >= 0` on an unsigned value is always true, so the lower bound only reads as meaningful.

I'll give each path its own pair of limits: `FW_ACTIVATIONTIME_MIN`/`FW_ACTIVATIONTIME_MAX` and `PS_ACTIVATIONTIME_MIN`/`PS_ACTIVATIONTIME_MAX`. The condition and the message in each path then use the same pair. I prefer two pairs to one shared pair because the two activations are separate device operations, and their limits may diverge. The other files in this cleanup follow the same pattern: named bounds for seconds indices and the MDP capture period, and named scaler and unit values for the PQ thresholds. For now the values should stay at 0 and 65535 so behaviour does not change. The constants need types that compare cleanly with `ulong`, probably `ulong` itself. The `(ulong)` cast on the max in the message can stay. Where the constants are declared still needs a look, and I must make sure both usages see them.

Tests should cover both paths with 0 and 65535 accepted, 65536 rejected, and non-numeric or negative text leading to the boundary message with the same numbers as before.